The AutoCAD plug-in no longer lines up with the shared Dravidor libraries and the current border and revision workflow. Calls into the grid manager, the console icon resource, the update checker, the downloaded-version dialog and the message form need to match what those libraries now offer. The LISP border function still reads project, revision code, plot setting and a plot flag, but borders now come from a job and a drawing template, with category, folder, title replacements and a refresh-from-template flag. The second rev-up phase should produce a for-construction revision. Component edit and redraw should accept any component type, not only steel.

Today the shutdown path saves grid state by calling Save on Dravidor.Windows.Grid.Manager after a null check. The palette icon comes from ResourcesWin.Console16. The update check calls CheckForProgrammeUpdates with two arguments, 0 and 4000, opens FormNewVersionInstall for a downloaded version, and reports failures through FormMessage.ShowMessage. These are probably all out of step with the library as it stands. The grid manager probably no longer exposes Save on its declared type, so I test whether it is a SettingsGrid and save only then. The icon moves to Dravidor.Windows.Properties.Resources.Console16. The update check passes just the 4000 argument. The dialog becomes FormNewVersionDownloaded and the message call becomes FormMessage.Show. One behaviour shift matters: if the grid manager is some other type, it is now skipped silently instead of saved. I accept that, because SettingsGrid is the type that carries saved state.

The file-level alias of Exception to System.Exception can go. The catch blocks still name Exception and should resolve to System.Exception through the ordinary imports. I still need to confirm that no other imported namespace brings in a clashing Exception, since that was probably why the alias existed.

The larger change is the LISP entry point that ends in Manager.AddNewOrRefreshBorder. It currently maps group code 2 to a project id, 3 to a job id, 8 to a revision code, 9 to a plot setting name, and 70 to a plot flag. Custom attributes arrive as 6/7 pairs. The manager side now wants a job id, a drawing template id, the drawing number, a category, a folder, a refresh-from-template flag, and title key/value pairs. I could add new group codes and keep the old ones. That would leave dead parameters and an ambiguous protocol, so I reuse the same codes with new meanings: 2 becomes the job, 3 the drawing template, 8 the category, 9 the folder, 70 the refresh flag, and the 6/7 pairs feed the title replacements. The LISP callers on the drawing side must be changed to send these values under the reassigned codes. I will have to track them down, because old callers would otherwise quietly pass a project id as a job id.

The parsing quirks stay as they are, and I keep the comments that describe them with the wording updated. A Guid that fails to parse leaves Guid.Empty, so the manager gets an empty job or template rather than an error. A code 7 with no 6 before it stores under the empty key. A repeated key throws from Dictionary.Add and ends the whole call. Code 5 and any unknown code are ignored. Any non-zero code 70 value counts as true.

In the two-phase rev-up, the clone of the first option's RevUpManager currently gets Business.RevUpType.Revision. The workflow wants the second phase to issue a for-construction revision, so the clone gets RevUpType.ForConstruction. The other carried values do not change: project, job, tag, purge and material-list flags. EditComponent and RedrawComponents pass ComponentType.Steel to the pick helpers. I change both to ComponentType.All, so the commands work on any component. That assumes the pick code in ComponentAcad handles All correctly, which still needs a look.

Tests should feed the border function a result buffer with codes 2, 3, 4, 6/7, 8, 9 and 70, and check each value reaches the matching AddNewOrRefreshBorder parameter. They should also cover an unparsable Guid, a leading code 7 and a duplicate key. A rev-up test should assert the second option's type is ForConstruction. Picking a non-steel component in the edit and redraw commands should succeed.